The booking print dialog lets users tick the logo and comment options, but these should not be applied when printing booking lists or tables. The printout should always come out without logo and comment for this dialog, regardless of what the checkboxes say.

Right now the print button handler in Form_PrintBooking passes CB_Logo.Checked and CB_Kommentar.Checked straight into Form_start.Drucken as the third and fourth arguments. That means the user's checkbox state decides whether a logo and a comment are rendered on the booking printout. For bookings, either as a list or as the "Buchungen_Tabelle" table document, those elements probably don't fit or shouldn't appear, so the call should pass False for both. Everything else in the call stays as it is: header text with the year, date, footer, document name, names, selected year, half-year, page number, header, margins and landscape.

I'm hard-coding False at the call site rather than changing Drucken, because Drucken is shared with other print dialogs that still need these options. The CB_Logo and CB_Kommentar controls now do nothing here. They probably should be hidden or removed from the form, and that needs a look. A test should confirm that a booking print, in both list and table mode, never shows the logo or comment even with both boxes ticked.